A freshly created text object reports a font size of about 8.64 instead of the intended default of 12, so anything reading its size gets the wrong value. Measuring a text's size also leaks a font object on every call, which adds up during repeated layout passes. The default size should stay 12, and measuring should not leak.

The constructor sets `textFontSize` to 12. It then assigns `TextFont` through its property, building a font at `TextFontSize * 3` in `GraphicsUnit.Document`. The setter writes `TextFont.SizeInPoints` back into `TextFontSize`. A document unit is 1/300 inch, so 36 units come out as 8.64 points, and the default size is overwritten. The existing comment also claims that the ×3 document size is "the same physical size", which is wrong. I'll drop that claim. In the constructor I'll assign the `textFont` field directly, so the setter's write-back never runs. I'll add a note explaining why. The setter's own mapping from points to `TextFontSize` stays as it is, and it probably still needs a look when callers set a font from outside.

`GetTextSize` passes `GetFont(Magnification)` straight into `MeasureString` and never disposes it. That looks like a fresh Font on every call, which leaks GDI handles. I'll keep it in a local and dispose it after measuring. Other layout code is being tidied with matching disposals. A test should check that a new object's `TextFontSize` is exactly 12, and that `GetTextSize` still returns the same measurement.